The connector's partial class that declares the share-role, team, user-info, password, conversation, profile, member and restore-document response events does not build cleanly. Those events store their handlers in invocation lists that this part never declares. Raising the restore-document-version response also reads a list that is probably not the one its event adds handlers to, so subscribers may never be called. The class should compile, and every event should reach its subscribers exactly once when raised. UI code depends on these notifications.

The public events in this part use custom add and remove accessors, and the class comment says each one removes the handler before adding it. That way, subscribing the same handler twice still leaves a single call. The accessors refer to private delegate fields named yw through zm, one per event type from NotifyShareRoleResponseEvent to NotifyStartNewAdhocConversationResponseEvent. Nothing in this part declares those fields. RaiseRestoreDocumentVerResponseEvent checks and invokes yv, while the restore-document event most likely keeps its handlers in _RestoreDocumentVerResponseEvent. Even if yv resolved to something, raising would probably read a list that nobody subscribes to.

I could turn these into field-like events and drop the backing fields. That would lose the remove-then-add guard the comment promises, and callers that subscribe repeatedly would get duplicate calls. So I keep the accessors and declare one private field per event, typed with that event's delegate. I point the raise method at _RestoreDocumentVerResponseEvent so it uses the same list the event writes to. The other part of this partial class declares its own lists xw through yf, so I still need to check that no name here clashes with one there or in any other part of the class.

A test should subscribe a handler to the restore-document-version event, raise it, and check the handler runs once with the given sender. Subscribing the same handler twice should still give one call. Raising with no subscribers must not throw. A similar once-only check on a couple of the yw–zm events would confirm that their accessors and fields line up.